The room synoptic seat model still uses enum members from the old service contracts. Now that the client framework's room-configuration and discussion types have been reworked, the synoptic no longer compiles against them. The seat model should initialise its microphone state and decide discussion eligibility using the new contract values, so the synoptic builds and behaves as before.

Right now the seat model's constructor sets AudioInputState to MicrophoneState.Disabled. CanDiscussion returns true only when Capabilities contains Capability.Audio. Both names come from the previous contracts. Elsewhere the synoptic view model already uses MicrophoneState.On and MicrophoneState.Off. The booth editor filters on Capability.Interpretation where it used ConferenceUnit. So the members this file relies on have probably been renamed or dropped. I map Disabled to Off, because a freshly built seat starts with its microphone off. I map Audio to AudioRouting, because a seat should join a discussion only if it can route audio. The alternative is to keep the old names through some adapter or alias. That would only leave two vocabularies in parallel.

It still needs a look whether this file's imports resolve MicrophoneState and Capability to the intended namespaces, since other files had to add explicit using aliases. Off may behave differently from the old Disabled in the UI state display, so that should be checked. Tests should pin down three things. A new seat reports Off. A seat with AudioRouting reports CanDiscussion true. A seat without AudioRouting, or with null capabilities, reports false.